The tooltip lookup code in BetterListView is hard to read. Its region labels don't describe what they enclose. The outer one is titled "NetNative" although it wraps the BetterListView class, and the Win32 imports sit under "Private Static Variables". The locals are single letters or cryptic pairs like r, r2, vr and br, so a reader has to work out which rectangle is which before checking the hit-test logic. I want the regions and locals to say what they hold, with tooltip behaviour left exactly as it is, so future fixes to this area are easier to review.

This file holds the part of BetterListView that decides which tooltip applies under the mouse. For a column header, a sub-item, an item, a group, and finally the empty content area, it walks the element's tooltips. It skips any whose Location is not BetterListViewToolTipLocation.Text. It copies the tooltip's Bounds into a local, offsets that by the element's BoundsInner.Location, and skips it if the result doesn't contain mouseLoc. Separately, when no explicit tooltip applies, it decides whether the text is partially visible. It compares the element's BoundsText against GetContentBounds(HScrollBarVisible, VScrollBarVisible) on all four edges.

The problem is purely legibility. The offset tooltip rectangle is called r. In the empty-area branch, r instead means ClientRectangleInner and r2 is the tooltip rectangle built relative to it. The text and content rectangles are vr and br. The same letter means different things a few dozen lines apart, and nothing in the name tells the reader which coordinate space a rectangle is in. The region headers mislead too: "NetNative" wraps the class itself, and "Private Static Variables" wraps the user32 imports, IDC_HAND and LoadCursor, not variables.

I'll rename by meaning, consistently across all five branches. The offset tooltip rectangle becomes toolTipBounds everywhere, including the one built from ClientRectangleInner in the empty-area case. The text rectangle becomes textBounds and the visible-area rectangle becomes contentBounds. ClientRectangleInner's copy becomes clientBounds. The regions become BetterListView and NativeMethods. I considered pulling the repeated four-edge comparison or the offset-and-contains loop into a helper, since the code plainly repeats itself. But that changes structure, not just naming, and would make this review harder to confirm as behaviour-neutral. It can come later on top of clearer names.

Some details need care. After the containment check, each branch sets rect from elementToolTip.Bounds, not from the offset local. That asymmetry has to stay, so I must not "helpfully" replace it with toolTipBounds. In the empty-area branch, rect falls back to the client rectangle when toolTipInfo is still empty. That assignment must now read clientBounds, and it is the one place where the renamed local flows out of its block. Each branch declares its locals in its own block, so reusing toolTipBounds, textBounds and contentBounds across branches shouldn't collide. I'll still check that no enclosing scope already declares those names. Rectangle is a struct, so Offset on the local copy doesn't touch the stored Bounds, and renaming doesn't change that.

The same cleanup is going on elsewhere in the control. The double-click handler's ev becomes mouseArgs. The check-box path's localState becomes pendingCheck. The hit-test offsets ptDisplayRectangleOffset and ptHitTestRectangleOffset become itemsOrigin and contentOffset. The label-edit teardown's embeddedControlDotNet becomes editorControl. Those are edited separately. In this file I only need every reference to each renamed local updated, which the compiler will enforce. Region names have no semantic effect.

Since nothing observable should change, tests should pin current behaviour rather than new behaviour. For each element kind, they should check that a Text-located tooltip is picked only when the mouse lies inside its offset bounds, and that rect comes back as the tooltip's unoffset Bounds. They should check that partial-visibility detection fires when text crosses any one edge of the content bounds. They should also cover the empty area: a text tooltip relative to ClientRectangleInner is matched, and otherwise rect equals the inner client rectangle. If those pass before and after, the renames are safe to land.